Touch input on the map misbehaves. Agents are handed a viewport point (0 to 1) as the touch position instead of the screen point, so anything reading the last screen touch gets fractions, not pixels. Hit distances are measured from that viewport point rather than along the touch ray, which is why the scene has to push the touch reach up to 25. With several fingers down, an object held by one finger can be released because another finger did not hit it. Touches should report screen coordinates, measure reach along the ray, and keep a touch alive while any finger holds it.

Right now the controller turns each touch's screen position into a viewport point with ScreenToViewportPoint and builds the ray with ViewportPointToRay. That same value goes to SortDistances as the reference point and, probably, on to the agents as their touch position. The ray itself is fine. But distances are taken from a point near the origin in viewport units, so they say little about how far the hit is along the ray. The scene builder's comment admits this and sets distanceToTouch to 25 so the whole map stays in reach.

I'll keep the raw screen point (x, y, camera z) and cast with ScreenPointToRay, so agents get real pixel coordinates. SortDistances will measure from rayForTouches.origin, so distanceToTouch becomes a distance along the ray. With that, the scene builder no longer needs the 25 override, and I'll drop it so the component's own distanceToTouch applies. I still need to check that this value reaches the map buildings from the camera.

The second bug is where the leftover loop sits. The loop over objectsExpectingTouchThisPass runs inside the per-touch foreach. After the first finger is checked, every agent it missed gets OnMouseExit_Detailed and is dropped from objectsBeingTouched and objectsMouseIsOver, even if a later finger is on it. Moving that loop after the touch loop means only agents no finger hit are exited, and each is exited once.

A test should press a building and assert that the agent's lastScreenTouchPoint.x is the pixel coordinate of the press. It should also check that isBeingTouched stays true while held and goes false on release.